The double-buffered repaint in this form control deletes its offscreen bitmap while that bitmap is still selected into the memory DC. GDI refuses to delete a selected object, so the bitmap and its GDI handle leak on every paint. Over time this can exhaust GDI resources. Repaints should release everything they create.

The paint path creates a memory DC with CreateCompatibleDC and a bitmap with CreateCompatibleBitmap. It selects the bitmap into toDC and copies the window pixels in with BitBlt using SRCCOPY. It then draws through a Graphics built from toDC. In the finally block it calls DeleteObject on hBitMap and then DeleteDC on toDC. The return value of SelectObject is thrown away. At the point of DeleteObject the bitmap is still selected, so the delete fails and the handle leaks. The DC's original default bitmap is also never put back.

My fix is to keep what SelectObject returns and reselect it into toDC in the finally block before deleting the bitmap. I start the saved handle at IntPtr.Zero outside the try. That way, if the exception comes before the selection succeeds, I skip restoring and don't pass a null handle to SelectObject. Swapping the order so DeleteDC runs first would also free the bitmap. Restoring the original object is the documented pattern, though, and keeps the DC valid until it is destroyed. The Graphics is already disposed by its using block before the finally runs. A test should repaint many times and check that the process GDI object count stays flat.